On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its XML configuration and level data. Values like obstacle speeds, rotation speeds, angles, timings, boss hit points and path coordinates come out wrong or fail to parse. Decimal values in the data files should be read the same way on every device, whatever the user's regional settings.

In BasicGameSettings, the ironObstacleSpeed, ironObstacleRotationSpeed, flatIron, wood and related fields are read with plain float.Parse(xmlNode.InnerText). That call uses the current thread culture. Under a comma-decimal culture the period in the stored text is not taken as a decimal point, so the number comes out wrong or parsing fails. The XML files probably always use a period, so the fix is to parse against a fixed culture. I'll pass CultureInfo.InvariantCulture to each call. I could instead set the thread's current culture once at startup, but that would also change how numbers and dates are shown to the player. It could also be undone by other code. Stating the culture at each parse is explicit and local.

The same pattern appears across the other data readers, and all of them need the same treatment: LevelSettings, LevelBossData, LevelStarData, the obstacle, flamethrower, electric pod and wind blade data, PathData's comma-split point lists, and SaveMeSettings. int.Parse calls can stay as they are, since plain integers don't depend on the decimal separator. XmlDataHelper.ParseBool, and anything else that parses floats, still needs a look. A test should set the thread culture to something like de-DE, load a settings node holding "1.5", and check that the field equals 1.5f.